The screens log management-information events under names such as OpenApp, EventError, SyncComplete, ReportsRun and MailShot, but the event type list doesn't know them, so those calls can't build. They should count as the existing event types, so the MI figures stay comparable. Generating a document for a sale also needs its own event.

The MiEventTypes enum in cMI holds one member per stored event code, for example CompareFactFind = 22, ReportRun = 30 and MailShotRun = 35. AddLog takes the event as a plain Integer. The calling code, including the startup path that logs OpenApp with the product version, uses its own names for the same events. Renaming every call site across the screens would touch far more code. I'll add enum members that equal the existing ones instead: EventError and ERRORR map to General_Error, OpenApp to Logins, MB to Link_MBL, and so on. That way the integer written to the log is exactly what the existing event would have written. GenerateDocForSale is a genuinely new event, so it gets its own value, 36. I still need to confirm that no other member already uses 36.

There is one edge case. Aliases share a value, so converting a stored value back to a name with Enum.ToString or GetName may return either spelling. Any report that turns codes into names needs a look. A test should check that each alias equals its target and that GenerateDocForSale is 36.